The base screen (desktop area on top with a bottom button bar) and the grid screen sit in the Main2.Desktop namespace. They are generic option screens, though, and belong with the other option screens in Main2.Opcoes. That way code using them finds them where it expects.

Right now this base screen file declares namespace QuabeLor.SIGE3.POS.App.Main2.Desktop and imports Main2.Opcoes, so it reaches into Opcoes for something. The grid screen file that builds on the same pattern also declares Main2.Desktop. Conceptually these are option screens. Leaving them under Desktop keeps the grouping muddled, and it is probably also why the file imports Opcoes at all.

I'll move both declarations to Main2.Opcoes. In the base screen I'll swap the using from Opcoes to Desktop, since the file probably still needs whatever stays in Desktop. I could move the Desktop-side types instead, but these two screens are the ones that are out of place. Any subclass or caller that relies on the old namespace needs a look, and its usings may need updating. There is no runtime behaviour to test; what has to hold is that the solution compiles and that the designer files, if any, match the new namespace.